The parts view model for inspection items is hard to read. Its constructor checks cast each argument to object for no clear reason. The PartsQuantity setter compares old and new values through two temporary nullables and a nested conditional that yields 1 or 0. The save path casts the command to CommandBase before passing it to the bus. Please simplify these spots so the intent is clear to the next reader. Behaviour must not change: a move between null and zero still counts as an edit.

At present, the constructor of InspectionItemPartsViewModel passes arg, bus and partsAndLaborInfoQueryService to Contract.Requires.NotNull, and each one is cast to object first. Further down, the save path casts a new SetInspectionItemPartsInfoCommand to CommandBase before calling _Bus.Run. These casts probably only select an overload that plain argument passing would select anyway. I still need to check that NotNull and Run have no overloads that would resolve differently once the casts are gone, and that the code compiles without them.

The PartsQuantity setter is the part that needs care. It copies _PartsQuantity and value into two locals and returns early only when GetValueOrDefault matches and HasValue matches. That is exactly what C# lifted equality does on int?. Two nulls compare equal, null against 0 compares unequal, and two equal values compare equal. So writing _PartsQuantity == value keeps the rule stated in the comment: a change between null and zero is an edit, and only the same state with the same value is ignored. I considered Nullable.Equals or EqualityComparer<int?>.Default, but the == operator is the most idiomatic choice here and reads most plainly. The comment stays as it is, because it still describes the behaviour.

Nothing outside this file has to change. The save logic keeps working as before: it maps a null price to a null Money and clears IsDirty afterwards. A test should set PartsQuantity from null to 0 and from 0 to null and confirm that PropertyChanged fires each time. It should also confirm that setting the same value again, whether null or a number, raises no notification.